When a source contains silence, inspect_audio can report a nonsensical maximum momentary or short-term loudness. The meter reads "nan" over silent windows, and that value corrupts the maxima. The maxima should reflect only the audible parts, such as a tone followed by silence.

The r128 meter lines are parsed with double.TryParse using the invariant culture. Over silent windows the meter prints nan, and that probably parses into a non-finite double, so TryParse succeeds and the early return never fires. The reading then reaches Math.Max, which returns NaN whenever either argument is NaN. A single silent window after the tone therefore wipes out maxMomentary, and likewise maxShort once meterTicks is at least 30. NaN also compares false against the -70 gate, so it could leak into the loudness-range data.

I'll require double.IsFinite(db) on both the 'M' and 'S' branches. This also drops any infinite reading. I'm adding the check to the conditions rather than making the parse fail, because a momentary reading must still increment meterTicks so the warm-up count stays correct. A test should generate one second of a 440 Hz sine padded with two seconds of silence. It should assert that momentaryMaxLufs lies between -30 and -15 and that exactly one silence span is reported.